The configuration-loading code in the main window is hard to follow because its local variables have placeholder names such as aux, aux2, aux3, aux4, aux6, auxS and auxstring3. A reader cannot tell which one is the wait cursor, which holds the device type name read from the file, which is the network-connected device, and which holds a message text. Please give these locals names that describe what they hold, in m_OpenConfigTask, m_OpenCurrentConfig and the startup-selection branch. Behaviour must not change at all. The goal is only to make future maintenance and review of this fragile loading logic easier.

m_OpenConfigTask and m_OpenCurrentConfig both create a Common.WaitCursor called aux at the top. They start it only once the device type is accepted, stop it after the load, and stop it again in the catch block. Inside the load, m_OpenConfigTask stores the result of ConfigVersion.OneDeviceTypeName(firmwareInfo.FirmwareID) in aux4. That value is used later only to build the "incompatible device type" message. The baud-rate check casts m_VirtualDevice to INetworkConnectable as aux6. The Ixrozo warning text sits in auxS, the baud-rate warning text in auxstring3, and the startup dialog in aux3. None of these names says what the variable is. The same aux name is used for a cursor in one scope, and its numbered variants mean unrelated things.

The fix is a pure rename, scoped to locals. I'll use waitCursor, fileDeviceTypeName, networkDevice, ixrozoWrongMessage, baudRateMessage and startupSelection. For aux2, the RestrictionIDStatus built in the foreach over RestrictedRegistersIds.ListRestrictedValues(), I'll use restrictionStatus. A nearby comment already says that instance is not kept, which probably means its constructor does the real work. I am not removing the unused local or turning the loop into a bare constructor call. Either would be a behaviour-adjacent edit that a reviewer should weigh separately. The same goes for the odd things I notice: the catch blocks log "SaveCurrentConfig()" from load functions, and the culture is reset before each message. Those belong in their own change.

I considered bigger cleanups. One is a using block for the wait cursor. Another is pulling the duplicated Ixrozo message builder into a shared helper, since both load methods assemble the identical string. Both would change structure and risk subtle differences, such as when Stop runs if an exception happens before Start. Keeping the scope to renames keeps the review trivial.

There are edge cases for a rename. Each new name must not shadow or collide with a field or another local in the same or an enclosing scope. I need to check that names like networkDevice or waitCursor aren't already members of this class. The ixrozoWrongMessage locals live in separate methods, so they can't clash. fileDeviceTypeName is declared without an initializer and assigned before the compatibility branch. The definite-assignment flow stays the same because only the identifier changes. Every use site has to be updated: both Stop calls per method, the Start call, the message constructor arguments, and the switch on GetTaskChoice.

Nothing outside these methods refers to these locals, so no other file changes. I'll make sure no reflection or string-based lookup depends on local names. That isn't possible for locals anyway, so this is only a sanity check.

For verification, the build succeeding is the main proof. Behaviour should match exactly. Loading a compatible configuration shows and clears the wait cursor. An incompatible one shows the message that starts with the file's device type name. On a USB connection with 844017 data, an out-of-range baud rate still triggers the yes/no prompt. The startup selection still dispatches OpenConfiguration to m_OpenConfigTask. If there is any existing UI or integration test around configuration loading, it should pass unchanged.